The pit stop's trigger gets its enter, stay and exit messages only in the pit stop tests, from a helper that checks the current vehicle's body. In the playable example the driving scene has no pit stop, and its sensor would never hear the car arrive. The sensor should notice any solid collider entering its area wherever it is built, and the driving scene should include a pit stop the car can reach.

Right now PitStopTests defines a private TriggerContacts behaviour and attaches it to the sensor it builds. In each FixedUpdate it checks whether VehicleController.Current's body collider overlaps the trigger's bounds, and it sends OnTriggerEnter2D, OnTriggerStay2D or OnTriggerExit2D through EngineLoop.SendMessage. That only works in this test. It follows a single collider, and anything built outside the test, such as a pit stop in the driving scene, gets no trigger messages at all.

I'll move that behaviour into the example code as a TriggerContact component, and the sensor prefab will add it itself. After each WaitForFixedUpdate it gathers every non-trigger Collider2D, other than the trigger itself, whose bounds intersect the trigger. It sends Stay or Enter for each one, depending on whether that collider was already inside, and Exit for each collider that has left. Because it tracks a set of colliders, several bodies can be inside at once. Other triggers are ignored.

With the prefab doing this, the test's helper is no longer needed. The test should call PitStopPrefabs.Sensor as it is. If the test still attached its own helper, the messages would probably arrive twice. The driving scene can then place a sensor and Rosie on the road and play through to tapping the sign.

The test should confirm that driving into the sensor still produces the same sounds and behaviour. It should also check that the car is tracked even though the trigger now listens for every solid collider, not only the current vehicle's body.